Several distance checks store a squared distance in a variable named as a plain distance, or a plain distance in one named as squared. In LemmyPowerShield the squared spike range is called `range`. Names should say whether a value is squared, so comparisons stay easy to check.

In the shield spike code, `range` holds `shieldSpikeDistance.Squared()`, and each enemy's `sqrMagnitude` is compared against it with `<=`. The logic is correct, since both sides are squared. Only a comment keeps the name from misleading a reader into thinking this is the plain spike distance. I want to rename it `sqrRange` so the variable says what it holds and the `sqrMagnitude <= sqrRange` comparison checks itself at a glance. I'm choosing a rename over taking a square root or switching to `Vector3.Distance`, because the squared form avoids a square root per enemy and nothing needs the unsquared value.

This is part of a naming sweep. Ramstine, EnemySeeker, InputTarget and AudioReverbZoneEvents get the same squared-name treatment. CurveNodePath goes the other way, because its `DistanceTo...` results are probably plain distances. Behaviour must not change, including the inclusive `<=` boundary. A test would pin down that enemies exactly at `shieldSpikeDistance` still get `ExplodeAllEyes` and that enemies just beyond it don't.